The Checkpoint behaviour keeps a reference to the ScriptManager object in a field called busSelected, and MainGameLogic also has a field named busSelected that holds the index of the chosen bus. Reads therefore look like busSelected.GetComponent<MainGameLogic>().busSelected, which makes the object and the index easy to mix up. A comment even has to explain that the field holds the manager. The field should have a name that says it is the ScriptManager object. Checkpoint's behaviour when a bus reaches it must stay exactly the same.

Start assigns the field from GameObject.Find("ScriptManager"). After that, both the trigger path and the BusStop coroutine reach MainGameLogic through it and compare MainGameLogic.busSelected against 0, 1 and 2. Each index picks a bus object by name. Model_Misc_Public_Bus, Model_Bus and Bus each get maxspeed, maxEngineRPM and currentGear zeroed on their RCCCarControllerV2. Half a second later BusStop makes that same bus's Rigidbody kinematic. The logic is fine. The problem is only the field name: it repeats MainGameLogic's index field, so every condition reads as if the index were the object that owns it.

The fix is to rename the field to scriptManager, which matches the string it is found by. Then every reference becomes scriptManager.GetComponent<MainGameLogic>().busSelected. I'm leaving the MainGameLogic field alone. Its name really does describe the bus index, and renaming it would reach into other files that read it.

I also considered caching the MainGameLogic component in Start to cut down the repeated GetComponent calls. That would change when the lookup happens and make this a bigger change than a rename. It can be a separate change. The Start comment stays as written: it says the object holds the ScriptManager whose MainGameLogic.busSelected index picks the bus, and that is accurate and now matches the new name.

The field is private by default, so no other script can reference it. Because it isn't serialized, renaming it doesn't touch any Inspector data. Only this file changes. I need to catch every use: the three comparisons in the trigger branch and the three in BusStop, plus the declaration and the assignment. Missing one would fail to compile, so the compiler guards against a partial rename. Edge cases stay exactly as they are. An index outside 0 to 2 still stops no bus, and as the comment notes, the game is still won. If GameObject.Find returns null, that failure is unchanged too.

There are no automated tests around this code that I know of. A manual check is enough: drive each of the three buses into the checkpoint and confirm it loses speed, RPM and gear, and becomes kinematic after half a second. If a play-mode test existed, it should set MainGameLogic.busSelected on the ScriptManager to each of 0, 1 and 2 and assert those component values on the matching bus object.